The ResetTimerTask tick in the multi-leg synthetic symbol code calls MultiLegEntity accessors named aiwa and aiwb. The names are unclear, so the dirty-check-then-recalculate logic is hard to read and review. Give these accessors descriptive names that say what they expose, without changing behaviour.

Right now, on each tick, the timer task calls MultiLegEntity.aiwa(entity). That returns the entity's isMktDataDirty AtomicBoolean, and the task calls getAndSet(false) on it. If the flag was set, the task calls MultiLegEntity.aiwb(entity), which runs calculateSyntheticSymbolDataAttributes. The comment above the call explains why the flag is cleared before recalculating: changes that arrive during the run set it again. None of that is clear from the accessor names. I am renaming the accessors to accessIsMktDataDirty and accessCalculateSyntheticSymbolDataAttributes, so each name says what it exposes. The "access" prefix marks them as internal passthroughs and not new API.

This is a pure rename. The clear-before-recalculate ordering and the a != 0 check stay exactly as they are. The definitions in MultiLegEntity change along with this call site. Any other callers of aiwa or aiwb still need a search so the build keeps compiling. A test should confirm that a tick recalculates only when the flag was set, and that it leaves the flag cleared.